The table settings dialog (frmTransXSetTbl) edits per-column settings for one source file and table in a grid. When the user presses OK, the Sets table in TableSet.mdb should end up holding exactly what the grid shows for that file and table: the old rows for that pair are dropped and the edited ones are stored with the file and table names filled in. Edits such as a changed data type must be kept. We need a test that pins this down so later translation runs don't read stale or duplicated column settings.

The dialog works against TableSet.mdb in the directory held in Gbl("strPgPath"). The current file and table come from Gbl("strFileName") and Gbl("strTableName"). DataGrid1 shows rows from a TempSet-shaped table: ColumnName, Type, Constant, Virtual, Translate_, LookUpKey and Query. The Type column is edited through a combo box filled from DataTypes. What I need to confirm is what btnOk does with Sets. It must delete the existing rows for this fileName and tableName, then insert the grid's rows tagged with those two names. It must not leave the old rows in place, append duplicates, or skip the write. I still need to read the OK handler to see how close it comes to that.

The key edge case is the pending edit. A DataGrid only commits a combo selection to its DataTable when the current cell changes or the edit is ended. The save must therefore read committed values, not the state the table had when the form loaded. Rows for other file/table pairs in Sets must survive the replacement. This test does not cover that case, so I keep the delete scoped by both names and probably add a check for it later. LookUpKey should pass through unchanged.

For the test, I build a throwaway database in a temp folder. I copy AccessXML.dll from the test base directory as TableSet.mdb; it appears to serve as a blank Access file, though the name is unclear. The OleDb types are reached through reflection on the frmMicros assembly, following what the project exposes. I seed DataTypes with 'number' and 'string', Virtual with 'Yes', TempSet with a single 'ID' row of type number, and Sets with an existing 'Old' row for src.mdb/People.

In the test, I focus the grid and select the Type cell of row 0. I pick index 1 in the visible combo, then move the current cell back to (0,0) to commit the edit, and click OK. Reading Sets back, I assert it holds exactly one row, "src.mdb|People|ID|string|1". That shows the old row is gone, the new row has the file and table names, and the edited type was saved.